The clean-screen settings form no longer builds against the updated evaluation model. The curve-type members it uses to fill the plot's curve filter and the plot's item-name check it calls have been renamed elsewhere. The form must compile again, still offer the same three response curves for a clean-screen plot, and still reject an invalid or duplicate plot name.

When the form loads, it clears `FilteredCurveTypes` and adds three entries, using each enum name as both key and value: `CurveType.AbsoluteResponse`, `DifferenceResponse` and `ReferenceSubtractedResponse`. On validation it calls `_plotInstance.VerifyEvaluationItemName(.PlotName, False)`. If the check fails, it selects the name text and focuses it. The shared model has moved to a new vocabulary. In `PlotSettingsForm`, `SolventCorrected` becomes `Corrected` and the name check becomes `VerifyItemName`. Other enums were renamed in the same way, such as `CutOffMode.Constant` to `Manual` and `SortOrder.None` to `AsDefined`. This form still uses the old names, so it breaks.

I am keeping the same three-entry structure and mapping it to `Active`, `ReferenceSubtracted` and `Corrected`. I am not touching the filtering logic. I also switch the call to `VerifyItemName` and leave its arguments and failure handling as they are. I am inferring this mapping from the order of the entries, so I need to confirm that each new member means the same curve as the old one. Because the keys are `ToString` results, any stored settings or lookups that use the old strings may need attention. A test should check that the filter holds exactly these three names after load, and that a duplicate name makes validation return False with focus on the name box.